The fever gauge only shows which segments have been reached; the segment currently filling gives no sign of how far along it is. Its fill should become more visible as fever rises within that segment, so players can see partial progress toward the next segment.

Today the stage tests check, at a feverValue of 625, that Segment3's Frame shows and Segment4's Frame does not, so segment reach is visible. Nothing checks the Fill sprite of the in-progress segment, and the gauge probably treats it as simply on or off. I want the partial progress to drive the Fill's UISprite alpha. Setting alpha on the existing sprite looks less intrusive than resizing or re-slicing it, and it leaves the Frame logic as it is. I will make the change in StageUIHandlerScript, and while I am there I will trim its class summary back to the single Korean line.

The edge cases are fever values that land exactly on a segment boundary, where the alpha should go to zero or to full without flicker, and a full gauge. In the stage test I will assert that at 625 the Segment3 Fill alpha is 0.125, compared to 3 decimal places so float rounding does not break it. The test should also still check that no engine exceptions occur.